Setting the end miter X or Y angle to a value whose angled plane does not intersect the profile currently invalidates the whole profile. The start angles already ignore such values. The end angles should behave the same way: keep the current end miter and leave the profile valid.

Right now the MiterEndXAngle and MiterEndYAngle setters pass the result of GetXAngledPlane or GetYAngledPlane, called with Axis.To, straight into MiterEndPlane. The existing comment says that an unset plane reaching MiterEndPlane marks the profile invalid. So one out-of-range angle typed by a user breaks the profile, while the same input at the start end is simply ignored. I'll mirror the start setters: compute the plane into a local, check p.IsValid, and assign MiterEndPlane only when it holds. I could instead make MiterEndPlane tolerate invalid planes, but that would change behaviour for every caller. Keeping the guard at the angle setters matches the pattern the start side already uses.

A rejected value is dropped silently. The getters return Math.Round of miterEndXAngle and miterEndYAngle, and those fields probably only change through MiterEndPlane, so they should keep their previous values. That still needs a look. A test should set a valid end angle, then a non-intersecting one, and assert that the profile stays valid and that MiterEndPlane and the angle are unchanged.